The DXF block reader works out which group code it has just read by leaning on the shared DxfStatus enum. It should instead match the standard DXF codes themselves: 2 for the block name and 10, 20 and 30 for the base point. That way the block name and base point still load correctly if the enum is changed or dropped.

Right now the switch on No compares against (int)DxfStatus.BlockName, SPx, SPy and SPz. This sets Name from the string and fills Sp.x, Sp.y and Sp.z one axis at a time through ClsValue.StrToDouble. The result is only correct while those enum members happen to carry the DXF group code values. DxfStatus is probably being reworked alongside this, so that coupling is fragile. In this reader the codes are fixed by the DXF format, so I use the literal codes 2, 10, 20 and 30 and keep the existing comments. The assignments stay exactly as they are, and other group codes still fall through the switch untouched.

Other places that still cast DxfStatus to compare group codes need a look, so they stay consistent with whatever happens to the enum. A test should feed a block section containing codes 2, 10, 20 and 30 and check Name and each component of Sp. It should also confirm that an unrelated code leaves them unchanged.